Content views that are rotated or scaled turn and scale about the wrong point. Their border-offset shift is applied only after BeforeDraw has set up the transform, so the pivot is off by the layer border size. Transforms should pivot about the element's own centre, and one view's canvas changes should not leak into the base drawing.

Right now OnDraw calls displayObjectView.BeforeDraw(canvas) first. Only after that, when IsContentView is true, does it translate the canvas by LayerBorderSize() on both axes, and then it calls Draw and AfterDraw. Nothing saves or restores the canvas around these steps. So whatever BeforeDraw applies, probably a rotation or scale about a centre point, is worked out before the border shift. The shift then happens inside the already rotated or scaled space, and the pivot ends up off-centre by the border size. I'll move the translate ahead of BeforeDraw so the transform's centre is measured in the content's own shifted space. I'll also wrap the whole sequence in canvas.Save() and canvas.Restore(), so that the translate and whatever BeforeDraw leaves behind stop reaching base.OnDraw.

I still need to check whether BeforeDraw and AfterDraw already save and restore the canvas as a pair. If they do, the extra outer save is harmless, because the calls stay balanced. Non-content views skip the translate and get only the new save and restore around the same calls. A test should place a content view that has a border, rotate it, and check that its drawn centre stays put. It should also check that base.OnDraw draws untransformed.